The date-parsing code in the WPF scripting layer uses local variable names that do not say what they hold. There are names like tmpYear, tmp, mString and mNumber. In the relative-date logic, weeksOffset actually holds a number of days, and isoDaytype holds a plain weekday difference. The Between filters in the grid code are worse: the low bound is stored in a variable named with "h" and the high bound in one named with "l". These names mislead anyone reading or changing this date and range logic. I want every name to match what it holds, with behaviour left exactly as it is.

I start with what the code does now. The year part reads the token text, parses it into tmpYear, and accepts it only when it falls between 1 and 9999. It then passes the value through Calendar.ToFourDigitYear and returns partLength. The day part takes up to two characters from _indexInNumber into tmp, returns 0 if that is empty, and otherwise stores the parsed value in _day and returns the length. The month part does the same with mString and mNumber. It also has one special rule: with a single M, a value above 12 keeps its first digit and consumes one character. With MM, such a value fails.

GetRelativeDate is the clearest case of a name that lies. The variable weeksOffset starts as the raw offset, and for the week unit it becomes 7 * offset minus today's DayOfWeek plus 1. For a weekday it takes the adjusted difference. Every path ends in DateTime.Today.AddDays, so the value is always a count of days. A reader who sees "weeks" could easily multiply by seven a second time. isoDaytype is also wrong: it holds dayType minus today's DayOfWeek, and both use the .NET DayOfWeek numbering where Sunday is 0. There is nothing ISO about it. currentDaytype only has inconsistent casing.

I pick these names: yearNumber, dayText, monthText, monthNumber, daysOffset, currentDayType and dayDifference. They follow the pattern already in place, where month and day hold the raw token and the new names describe the extracted piece. I considered folding the three part parsers into one shared helper, since they look so alike. I decided against it because the month parser has the single-M rule and the year parser calls ToFourDigitYear. Merging them would change structure, not just naming, and would be harder to review. A pure rename makes the review trivial.

The Between filters in the other file have the same problem. The value from GetBetweenLowValue goes into hValueDate or hValue, and the value from GetBetweenHighValue goes into lValueDate or lValue. The comparisons are correct: below the low bound returns false, and above the high bound returns false. Only the names are swapped. I rename them to lowValueDate, highValueDate, lowValue and highValue. One asymmetry stays as it is: the decimal low bound uses decimal.Parse, while the high bound uses TryParse. That is outside the scope of a rename, and I leave it alone deliberately.

Edge cases are mostly about not breaking anything. Each new name must not collide with an existing local or field in its scope. The month and day parsers already use month and day, so monthText and dayText are distinct from them. In GetRelativeDate, dayType stays as it is. Every use of an old name must be replaced, or the build fails, which gives me a quick check. I will also search the rest of the project for the same kind of names in case other places need the same cleanup.

Behaviour should not change, so the tests should pin down the current results. Tests for GetRelativeDate need a fixed reference day. On a Wednesday, "next week" should give +5 days, a bare "week" -2, "next mon" +5 and "last fri" -5. For month parsing, "13" under M should give January and consume one character, and under MM it should fail. For the year, 0 and values above 9999 should be rejected. For the Between filters, values below the low bound, above the high bound, and exactly on each bound should behave the same before and after.